A few spots in this geometry and element-filtering code are needlessly noisy: redundant casts through object, hand-built unit vectors where the Revit API already exposes them, and a bare magic number standing in for degrees-to-radians. They make the code harder to read and review, and the magic constant in particular hides intent. I'd like these tidied into clearer, idiomatic equivalents with no change in behaviour. The Pair string output, the rotation angles computed for transformed elements, and link handling during element filtering should all produce exactly what they do today.

The file has several readability wrinkles with no functional purpose. Pair.ToString boxes first and second to object before calling ToString through the null-conditional operator. Since T0 and T1 are unconstrained generics, this.first?.ToString() already compiles and behaves the same way: null reference values yield null, and value types call ToString directly. Boxing adds nothing except a possible allocation. In FilteredElements, the two loops check element.GetType() == typeof(Revit.LinkElement) and then cast through object before casting to Revit.LinkElement. The double cast suggests the compiler once needed it, but that is only true if there is no reference conversion between element's static type and LinkElement. I need to confirm that element's declared type is a base class of LinkElement (probably Revit.Element). If it isn't, the direct cast won't compile, and I'd have to keep the intermediate cast.

In GeometryMath, UnitX, UnitY and UnitZ are built with new XYZ(1,0,0) and so on, while ZeroPoint already uses XYZ.Zero. Using XYZ.BasisX/BasisY/BasisZ makes these consistent. They are immutable value-like objects, so sharing the static instances is fine. The angle computation multiplies by 0.017453292519943295, which is π/180. Writing Math.PI / 180.0 * flipAngle makes the intent obvious. Math.PI / 180.0 evaluates to the same double as that literal, and left-to-right evaluation keeps the multiplication order unchanged, so angles stay bit-identical. I'm choosing the inline expression over a named constant or helper because it is used once and needs no new surface.

Edge cases to keep in mind. flipAngle is either 0 or 180, so the result is either no offset or π. Pair with null members should still format as before. The type check uses exact GetType equality, not is, and I am deliberately leaving that check alone so that subclasses still aren't treated as links. Nothing else needs to change, though the file should probably have a using for System so Math resolves. I'll check that.

For tests, I'd pin down ToString on a Pair holding nulls and value types, and the rotation produced for reflected and non-reflected transforms. Link filtering with linked and non-linked elements should also build the same linkFilters entries.